The About box constructor in `AboutBox1` keeps the executing assembly in a one-letter local named `a`, which is then used in four places to read the product, copyright, description and version. The name says nothing about what it holds, which makes the constructor harder to read and maintain. It should get a descriptive name, and the dialog's behaviour and displayed text must not change at all.

Right now the `AboutBox1` constructor calls `Assembly.GetExecutingAssembly()` and stores the result in `a`. It passes `a` to `Attribute.GetCustomAttribute` three times, for `AssemblyProductAttribute`, `AssemblyCopyrightAttribute` and `AssemblyDescriptionAttribute`. It then calls `a.GetName().Version` while building the label text. Nothing is wrong in behaviour. The issue is only the name: `a` makes the reader look back to see what it holds. I'm renaming it to `assembly`, which is clear and doesn't clash with the `Assembly` type because C# is case-sensitive.

This is a pure local rename, so every use inside the constructor has to change together. There are four: the three attribute lookups and the version read. If I miss one, the build fails. I'm deliberately leaving the casts and the string building as they are. Adding null checks for missing attributes or changing the label format would be a separate change. The local isn't visible outside the constructor, so nothing else should need updating. A test, if anyone wants one, should only confirm that the label text is still product, version, copyright and description, in that order and with the same separators.